Two methods in the BLL class compress a list with Compressor.Execute and then pass the result back through a local variable named obj that serves no other purpose. I want these returns tidied so they read directly, with behaviour left exactly as it is.

In the client-list method, dt comes from dalobj.getClientList and goes through FillAccounts. The result is compressed with Compressor.Execute(..., true, false) and stored in a clsZipFile local called obj, which is returned on the next line. The second method wraps the bytes from Compressor.ExeByte in Compressor.AddCollection, compresses listobj the same way, and also returns it through obj. That local is never read again. Returning the Execute call directly removes the noise and keeps the same type and arguments.

The existing comments note that FillAccounts runs before the finally block disposes dt, and that a null table leads to a null list being compressed. Both still hold, because the returned expression is evaluated before the finally block runs. The catch blocks stay as they are. Nothing else needs to change. Any test that already pins the returned clsZipFile and the null-table path should pass unchanged.